Formatting a time with one or two fractional-second digits cuts off the extra milliseconds instead of rounding them, so shown values read low. Also, typing a negative time in colon form such as "-1:30" does not parse as minus ninety seconds. Both should behave as users expect.

In the formatter, when the format string has a dot, I count the digits after it into pad_ms and strip them from format, then break the TimeSpan into parts. Those parts come from the raw time, so with one or two digits the surplus milliseconds are just dropped: 1.96 s under a one-digit format shows as 1.9. Rounding the displayed digit alone would miss carries such as 59.96 s becoming 1:00.0, so I round the whole TimeSpan to a multiple of 10^(3 − pad_ms) ms before splitting. Three digits is already millisecond resolution and needs nothing.

In ParseTimeSpan, unless allowPositiveOnly is set, a leading minus goes on into the colon branch, where it probably attaches only to the first field, so "-1:30" comes out as −60 + 30 instead of −90 seconds. When the trimmed text starts with "-" and holds a colon, I parse the rest as positive and negate it. Plain numbers without a colon stay on the existing path. Tests should pin down rounding with carry for a one-digit and a two-digit format, and "-1:30" parsing to −90 s.